When the exit dialog's Select Mode closes the converter and the user connects again on the same port, the previous connection does not fully let go of the line. Its write side can stay open, and its receive loop may outlive it and pick up the next connection's replies. Each reconnect should leave only the live connection holding the line, with its two ends (read and write), however many times the cycle repeats.

Today `Disconnect` clears `rxStream` and `txStream`. When there is no `SerialPort`, it disposes only the saved read stream, so the write stream's handle stays open. The receive thread is started and then forgotten. I also want to look at `ReceiveThread`: it treats a zero-length read as the end and breaks. On a pseudo-terminal, a VTIME timeout returns 0 bytes, so the loop quits on an idle line instead of waiting. I plan to make a zero-length read mean "keep reading". The thread then ends through the exception path once its stream is gone. `Disconnect` should keep the thread so it can join it, bounded at 1000 ms, before closing the line. It must skip the join when it runs on the receiver thread itself. It should also dispose both streams in the no-port branch.

The test must pin down handle ownership, not just that a reconnect succeeds. In `SelectModeFromTheMainWindowLetsTheSamePortConnectAgain` I go to four connect cycles. On each one, while the main window is up, I count the entries in /proc/self/fd whose link target equals `system.Address`, and expect exactly 2. Any leak from an earlier cycle would push that count up. I resolve each link with a small libc `readlink` P/Invoke into a 256-byte buffer and return null on failure. The doc comment needs updating to match.